The bowling-statistics update crashes whenever a ball is recorded and there is no active bowler description. Only the first delivery-type lookup checks for a missing description. Every later read of DeliveryType assumes it exists and throws a null reference. The update should still record line, length and landing data in that case and skip only the delivery-type tables. Separately, the over summary gives the "four wides" and "four no-balls" results no runs. Each should add five runs to the total, matching the five extras it already counts.

The statistics method first makes sure each lookup table has an entry for the current ball. The tables are statLine, statLength, statType, statLand and the nested statSpecial. It then adds ball.Runs to each entry and applies a result-based adjustment in a switch: +10 for NoBall, +1 for Bye and LegBye, and -5 for Wicket. Only the statType insertion checks that PlayerDescriptionManager.Instance.ActiveBowlerDescription is non-null. The existing comment even says the later reads go unguarded. That means the statSpecial insertion, both += ball.Runs lines and every switch branch read DeliveryType off a possibly null object. The first unguarded one throws.

I want the tables that do not depend on the bowler to keep updating. The line, length and landing entries come from Ball.Instance alone, so they should still accumulate. I could return early when the description is null, but that would drop valid line and length data. Hoisting the description into a local would be neater, but I'll keep the existing style. I'll put the same null check in front of every statType and statSpecial access, and rewrite the comment to match.

The nested statSpecial lookup needs care. The inner ContainsKey check indexes statSpecial by DeliveryType. That is only safe because the outer entry is created first under the same null condition. With both guarded the same way, the indexer never sees a missing key. The increments must also sit behind the guard. Otherwise DeliveryType would be read off a null description, which is a null reference, not a KeyNotFoundException. The description could in principle change between the checks, but nothing in this method changes it, so the repeated checks agree.

The second problem is in the per-over tally. FourNoBalls adds 5 to noballs and FourWides adds 5 to wides, but neither adds anything to runs. The comment states they add no runs. Other extras in the same switch add their runs plus one. So a result that counts as five extras but contributes zero runs makes the total runs disagree with the extras it reports. I'll add five runs in each case and fix the comment. I'm leaving over[i].Ball[j].Runs out for these two, in keeping with the old behaviour of ignoring it. Whether anything downstream already adds runs for these results separately still needs a look, so this doesn't double-count.

Nothing else in the file has to change for either fix. Callers that show the summed runs will probably report higher totals for overs containing these results, which is the point.

Tests should do the following. With a null bowler description, the statistics update should not throw. The line, length and land entries should gain ball.Runs plus the result adjustment, and statType and statSpecial should stay empty. With a description present, all five tables should get identical increments, including for Wicket (-5) and NoBall (+10). For the over tally, an over with one FourWides ball should give wides 5 and runs 5, and a FourNoBalls ball should give noballs 5 and runs 5.